The compass arrow vanishes whenever there is no active pickup, because the compass service switches the arrow's GameObject on and off. The arrow should stay visible at all times, hold its last heading while no pickup exists, and turn only to point at the current pickup.

Right now `Tick` reads `ActivePickUp`, compares whether a pickup exists against `arrowObject.activeSelf`, and calls `SetActive` when they differ. It returns early when there is no pickup. It also returns early when `ActiveCamera` has no value yet, and the arrow keeps its last rotation in that case. So a service whose job is rotation is also deciding whether the arrow is shown. That is what makes the arrow disappear between pickups. I want this service only to yaw the arrow. It should return as soon as there is no pickup, leave the arrow's active state alone, and drop the sentence about hiding from the class summary.

I am also folding the camera lookup into a direct `ActiveCamera.Value.transform`. The null guard on the camera goes away. That only holds if the camera is registered by the time any pickup is active, and I still need to check the startup order. If it is not, this will throw. A test should check three things. With no pickup, the arrow's active flag and rotation do not change. With a pickup, the arrow's yaw equals the signed flat angle from the camera's forward to the pickup. A pickup present on the first tick behaves correctly.